When generating function blocks, two things go wrong. First, once a dotted-name block lands in the glue logic POU, later dotted-name blocks that are not glue logic also end up there instead of in their proper POU. Second, when creating a block fails with a "Wrong guid" error, processing goes on with the previous block or a null one. This corrupts earlier blocks or crashes. The failing block should be reported and then skipped. Placement should depend only on each block's own name.

In the dotted-name branch, `pout` is set to `pout2` when `fnName` is in `glueLogicFunctions`, but nothing resets it when the name is not there. The old comment admits that only the non-logic branch sets it back to `pout3`. So `pout` carries over between loop iterations. I'll add an else that sets `pout = pout3`, so each dotted name picks its POU on its own. I'm keeping the assignment inside the loop body, not hoisting a default to the top of the iteration, because the existing non-dotted branch has its own handling that I don't want to disturb.

For creation failures, `fb = pout.CreateFunctionBlock(fb_type)` sits in a try whose catch only writes a `PCMToolMessage`. Afterward `fb` still holds the previous iteration's block, or null on the first pass. The code that follows, starting with the `fnInstNo > -1` handling, then changes that stale block or throws a NullReferenceException. Adding `continue` in the catch skips the rest of the iteration, and it keeps the error report. The second creation site, the one keyed on `fname`, has the same catch pattern, so it gets the same `continue`. I still need to confirm that nothing later in either loop relies on every iteration running to the end, such as counters or position bookkeeping.

Tests should cover three cases. A glue-logic dotted name followed by a non-glue one must put the second block in `pout3`. A failed creation must leave the previous block unchanged. A failed creation on the first item must not throw.